The virtual-directory creation tool exits with code 0 even when the operation fails, for example when the permissions argument is not a number. Scripts and build steps that call it cannot tell that something went wrong. Any reported error should produce a non-zero exit code.

Main wraps the operation in two catch blocks, one for a specific exception type and one for Exception. Both print obj.operationString, "Error: " and the message, then fall through to the shared return 0. So every failure looks like success to the caller. The comment near Int32.Parse(args[3]) even notes that a non-numeric permissions value throws FormatException and ends with exit code 0. I'll have each catch return 1 right after writing its message and leave the success path's return 0 as it is. I could set a status variable and return it once, but two early returns are shorter and make each branch's outcome plain. The parse comment needs to say exit code 1 now.

A test should run the tool with a non-numeric fourth argument and check two things: the "Error:" line is still printed, and the exit code is 1. It should also check that a valid run still exits with 0. Callers that assumed 0 on failure probably need a look.